Group chats do not stay in step between members once the first message has been exchanged. When one member clears or deletes a shared group, the other member should see it cleared or gone, and nothing covers that today. When an invited user rejects an invite, the inviter should see the invite marked as rejected, and the rejecting user's later syncs must not bring the group back onto her list. Both flows should be reliable and pinned down by end-to-end tests that drive two devices through the real pages.

The end-to-end message test today builds its group inline. Alice signs in, is marked paid, creates "Crew" through the create-group modal, invites bob through the invite modal, and bob accepts on the invite card. About thirty lines of setup sit in front of the one message scenario. I want a second scenario that needs exactly the same two-member group, so I'll lift that setup into a helper that returns both devices and both open chat pages. Then each test starts from a shared group. The existing message test keeps its behaviour and only gets shorter.

On the service side, the reject path looks wrong. After the invite update it calls `_chatManager.ChangeChatStatusAsync(result.Data)`, which touches a chat, not the invite the user just turned down. The invite record on the rejecting device therefore probably never carries a rejected status, and nothing tells the inviter. I'll set `invite.Status` to `InviteStatus.Rejected` and save it through `_chatInvitesManager.ChangeChatInviteStatusAsync`. The sync filters also look suspect. Outgoing chats and messages are picked by `StateStatus.New`, and outgoing invites by `StateStatus.New` too. If local writes are stamped with other states, these filters probably select nothing, so the changes never leave the device. I'll filter chats and messages on `StateStatus.Local` and invites on `StateStatus.Pending`. I still need to check where each state is assigned before trusting that.

For the new clear-and-delete test, alice sends "soon gone" and I wait until bob's page shows it. Alice then taps the header's clear action and confirms the "Clear chat" alert. Bob's page may hold on to stale items, so I'll check the data at its source instead. I'll read `ChatId` from bob's page, resolve `IGroupChatManager` on his device, and call `GetMessagesAsync` until it returns an empty list. The existing `Until` takes a synchronous predicate, so I need a small async poller. It awaits the condition, sleeps 200 ms between tries, and gives up after 30 seconds with a `TimeoutException` that names what it waited for. Next, alice deletes the group and confirms "Delete chat". She should land back on `GroupChatsPage` with no chats. I'll count on her current page rather than the old list reference, because navigation may have given her a new page. For bob I'll open his list again and wait until it shows no chats.

The reject test currently ends by calling the hub's `SendMessage` as erin and expecting `Success` to be false. That tests the server's membership check, not what the user experiences, and it says nothing about the inviter. I'll replace it with two things a user would notice. First, alice's `IGroupChatInvitesManager` should eventually list an invite whose status reads "Rejected". Second, erin's list should still show zero chats after her background syncs have had time to run.

That second check is negative, so polling cannot prove it. I'll wait a fixed five seconds and then assert. The weakness is that a slow sync could still add the group after the assertion and the test would miss it. The wait only needs to cover a few sync cycles, so five seconds seems a fair trade against test time.

The tests should pin down three things. A clear must empty the other member's stored messages, not only the page. A delete must remove the group from both lists. A rejection must reach the inviter and must not bring the group back to the user who rejected it.